The desktop app now reads the reminder list from the web server's GET /api/reminders, but the server only sends part of each reminder. Creation time, completion time, WhatsApp notification time and the WhatsApp permanent-failure flag are missing. Without them the app cannot show completed reminders correctly or filter them out, and WhatsApp delivery state is lost. The endpoint should return the full reminder record while keeping the field names and formats the web page already relies on. Repeat counts in POST /api/reminders must still be accepted under both camelCase and snake_case names.

Right now the GET /api/reminders handler builds an inline anonymous object for each reminder. It sends id, title, description (null becomes ""), remindAt in "O" format plus a "dd.MM.yyyy HH:mm" text copy, isCompleted, snoozedUntil, the three repeat counts, and the WhatsApp phone digits and display name. The new remote client looks for createdAt, completedAt, whatsappNotifiedAt and whatsappPermanentFail. When those are absent it falls back to DateTime.MinValue, null or false. So a reminder fetched over the network always looks as if it was never completed or notified, and the includeCompleted=false filter, which goes through IsCompleted on the built record, cannot work.

I want the projection in one named helper, ReminderToWebDto, instead of another longer inline lambda. The handler then stays a single line, and any other endpoint that returns a reminder can share the same shape. The helper has to keep every existing key and format, because the web page probably reads remindAtText and the "O" timestamps. It also adds the missing fields as ISO strings or null, and the permanent-fail flag as a JSON boolean. The client only reads that flag when the value is a literal true. The dueOnly rule stays as it is: only 1 selects GetDueOpen, and any other value returns everything.

In POST I switch the repeat-count parsing to ParseRemRepeatInt, which still looks up both name forms. It is probably tighter about what counts as a valid repeat value, so I need to check how it treats missing keys, strings and negatives. I also drop the namespace imports this file no longer uses, and I need a build to confirm nothing still depends on them. Tests should cover three things: GET returns the new fields with null for unset dates, the existing fields are unchanged, and POST accepts repeat_days and the other snake_case keys as well as the camelCase ones.